Two integration paths have no test coverage. The ODP product export should end each product row with the product's full category path (website name, then each category from the top down), but nothing checks this for a product filed under a child category. The JalteNo refresh job (the `JalteNoRefresh` post-processor) should import and publish every approved product even when there are more than one batch (`RefreshBatchSize`) holds, and nothing checks that either. I want end-to-end tests for both so a regression that drops a parent category or stops after the first page shows up as a failing test.

The integration tests in this file already include the building blocks I need. A free port, `Start` for a stub process, `Run` for a named job, and a `TestDatabase` unit of work for seeding rows. One existing test runs against a moto S3 server with the `OdpIntegration_*` settings. Another points an `IntegrationConnection` at the Python JalteNo stub with a temporary catalogue file. Neither test covers the two behaviours I care about: the category path on a nested product in the ODP export, and a JalteNo refresh that has to page through more than one batch.

For the ODP case I build the smallest tree that can show a missing level. A website, a "Tools" category, a "Saws" category whose parent is Tools, and one product linked to Saws as its primary category. Every url segment, ERP number and name except the two category names carries a random eight-character suffix, so runs do not collide with each other or with seed data. I point the export at moto through `AWS_ENDPOINT_URL_S3`, give the test's S3 client moto's address, and create the bucket named in the settings. Then I run `ProductOdpExport` and read back the single object it wrote. The row I check is the one containing "Saw " plus the key. It should end with ",Odp{key} > Tools > Saws". I trim a trailing '\r' first so the check holds whether rows end in CRLF or LF. Checking the end of the row, not the whole row, keeps the test about the path and not about column order. It also catches a path that only walks one level, or one that leaves out the website.

For JalteNo I write a catalogue of three products, all with status APPROVED, and set `RefreshBatchSize` to 2 on the job definition. That forces at least two pages. Probably the weak spot is an export loop that stops after the first page, or that skips the item sitting on the page boundary. I then call `ProcessIntegrationJobResults` directly with an empty `DataSet`, the same way the existing refresh test drives the post-processor. I assert three things: the job succeeded (the failure message carries the job logs), exactly three products with the key suffix exist, and the catalogue no longer contains "APPROVED". The last check relies on the stub rewriting a product's status once it is published. That proves the publish step reached every product, not only the import.

One detail needs care. The refresh caches its auth token under "JalteNo_Token" through `ICacheManager`, and each stub instance only accepts the token it issued itself. So I remove that cache entry before running the job and again in cleanup. Otherwise a token left over from another test, or this one, would break the next JalteNo job. That is why I also need the `Jalnotec.Core.Interfaces.Plugins.Caching` using.

Cleanup goes in `finally` blocks so a failed assertion still releases everything. I kill the server, clear the S3 endpoint variable, delete the seeded settings and the imported JalteNo products, save, clear the system setting cache, and delete the temp catalogue. I leave the website and category rows in place. Their keyed names keep them from colliding, though I may want to look at whether they should also be removed.

Both tests together pin down a complete top-down category path, and a refresh that imports and publishes every approved product across more than one page.